This file imports several namespaces it does not seem to use, including the CAD documents implementation, Application, Configuration, Documents.Features, Flags.Application, Resource and Units. Those imports tie it to assemblies the leaner automation build under mono probably should not need. The file should compile with only the dependencies it actually uses.

Right now the file opens with a long list of using directives. Besides System and logging, it imports Selmevex.Core.Component.Cad.Implementation.Documents and framework namespaces for Application, Configuration, Documents.Features, Flags.Application, Resource and Units. I believe none of these are referenced in the body. But any project that compiles this file must still be able to resolve them, and that probably pulls the CAD component and other framework pieces into the automation and daemon build. I could add project references so the namespaces resolve. That would drag in exactly the dependencies I want to avoid, so I'll drop the unused directives instead.

The risk is a directive that is silently needed. Extension methods and attributes show no namespace prefix at the call site, so before removing Units, Resource or Configuration I'll search the file for each type and extension it uses. I'm keeping CommandSets, Documents, Formats, Preferences, Utility, System.Collections.Generic, the logging abstractions and System.ComponentModel. Behavior shouldn't change at all. The check is that the file compiles both in the full solution and in the mono automation build, and that the daemon-backed tests still run.